The exam list misbehaves when more pages load. Rows for a month show up several times over, and the next page is worked out from a count of held exams that loading never seems to grow. A page fetched twice, for example by a quick double scroll, also adds its rows again. I want each exam to appear exactly once, under its month, and paging to move forward as items arrive. The list should also show that it is loading. Opening an exam should clear its new-exam dot on the server and in the list. A subject's exam list should reuse the same loading behaviour.

GetExams works out page_no as ExamItemList.Count / PAGE_SIZE + 1 and fetches that page through _service.GetExamListByType. It groups the result by YearMonth into a fresh collection of ExamGroup, then loops over every exam, not every month. For each exam it looks up an existing group using a key built from Releasedate, either "20233" or "202312". If there is no group, it adds the matching fresh group. If there is one, it appends every item of the matching fresh group. So a month with n exams has its whole contents appended n times. Worse, once the fresh group has been added, later exams of the same month find that same object and append its items into itself. Nothing in GetExams ever adds to ExamItemList either, so the page number probably stays at 1 and the same page keeps coming back. I still need to check whether anything else fills that list.

I'll loop over the month groupings instead. If no group exists, I add one new ExamGroup built from that month. Otherwise I append that month's exams to the existing group, once each. The lookup key becomes month.Key, which is YearMonth. I need to confirm that YearMonth uses the same unpadded year-plus-month format as the old Releasedate string, or the match will change. After merging, I add the exams to ExamItemList and raise PageNo, so the next call asks for the next page. The existing newest-first sort stays where it is.

A repeated fetch is still possible, for instance two scroll triggers before the first returns. So before grouping I drop exams whose Id is already in ExamItemList. IsLoadedAllItems has to keep looking at the raw page length and not the filtered one. Otherwise a full page of duplicates would read as a short page and stop paging too early. An empty page still means everything is loaded. I'll set IsLoading at the start and reset it in a finally block, so the swallowing catch at the end can't leave a spinner running.

For the subject's list I could copy GetExams, or call the base LoadListAsync helper. But that helper only returns the items, and the merge-and-dedupe logic is what matters here. So I'll move the request into a protected virtual fetch that takes the page number. The default keeps today's choice of types: "P" asks for P and Y, anything else asks for Y only. _service becomes protected so a subclass can call its own service method. Paging, grouping and the end-of-list check then come along unchanged.

Clearing the dot gets its own method on this view model. It calls the service's ClearExamIndicator and returns quietly if the response carries an error. On success it sets Indicator to false on held exams whose Id.ToString() equals the given id. Exceptions are logged and not shown, since this is a side effect of opening an exam. The page that opens an exam probably needs to call this, which I still need to look at.

Tests should check these cases. Two pages sharing a month give each exam once in the right group. A month of three exams on one page yields three rows, not more. Refetching a page adds nothing but still sets IsLoadedAllItems from the page's own length. PageNo advances after a full page. IsLoading ends false even when the call throws. The indicator stays set when the server reports an error and clears only for the matching id.